The profile-edit window and the registration window each have their own copy of the same input checks: empty user name, empty nickname, empty password, and passwords that don't match. These copies can drift apart. Editing a profile should apply exactly the same rules and messages as registering.

In the profile update handler, I read number, name, password and passwordCheck from the text and password boxes and trim them. Then an if/else-if chain shows "请输入用户名！", "请输入昵称！", "请输入密码！" or "密码不一致请重新输入！". Only in the final else does it call PhoneIIController.UpdateUser with this._user.Id. The registration handler in CtrlRegist has the identical chain before AddUser. I'm pulling that chain out there into an internal static IsInputRight that shows the message and returns false, or returns true.

Here I only swap the chain for a call to CtrlRegist.IsInputRight. The UpdateUser branch stays as it is. The helper is static because it uses nothing from either instance, so calling it across windows costs nothing. Making a shared validator class would also work, but it is probably more than two callers need. A test should check that each empty field and a password mismatch block UpdateUser and show the same message, with the checks in the same order, and that valid input still reaches UpdateUser.